Scheduled copy and move jobs are routed to the wrong place, or nowhere. The job runner decides whether to run the site/web path or the list/list-item path by looking at the parameter's action, but the list copy/move page fills the action with a copy-or-move operation rather than with the kind of object being moved. A list job therefore matches neither branch and nothing is copied or moved. Jobs should be routed by the kind of object being deployed, so that site, web, list and list-item jobs all reach the right copy/move routine.

Right now the job runner branches on parm.Action in three places. It branches once to set IncludeDescendants and InsertTaskInfo, once to fill a missing DestinationRelativeURL, and once to choose between CopyMoveSite and CopyMoveList. Each branch compares Action against ActionTypes.Site, Web, List or ListItem. The list copy/move page, though, sets Action to a copy or move value depending on whether the backup panel is visible, and the delayed-delete path forces it to move. So for a list job, Action holds an operation, not an object kind. None of the comparisons match, strReturn stays empty, and the list handling never runs. The core problem is that one field carries two meanings.

The parameters already carry the object kind as SPDeploymentObjectType. The existing #76439 comment in the first branch points at it. So I'll switch all of these branches to parm.SourceObjectType and compare against SPDeploymentObjectType.Site, Web, List and ListItem. That leaves Action free to mean copy versus move. On the list page I'm also renaming the operation values to CopyList and MoveList, including the CopyDocumentID check, so they can't be mistaken for object kinds. I prefer this to keeping Action as the routing key and teaching the list page to write List into it, because that would throw away the copy/move distinction the page and the document ID logic rely on.

The risk is any job whose SourceObjectType isn't reliably populated. That includes parameter XML saved before this change and read back through DeserializeXMLToObject, and any page other than the list page that builds MovingSiteParameters. I still need to check every place that builds these parameters and confirm it sets SourceObjectType. I also need to find out what the enum's default value would route to if the element is missing. Any other code that still compares Action against Site, Web, List or ListItem needs a look too.

A test should build parameters with each SPDeploymentObjectType, paired with each operation value, and confirm the routing. Site and Web should go to CopyMoveSite, and List and ListItem to CopyMoveList. The site-type case should derive DestinationRelativeURL from the last segment of DestionationSiteFullURL when it is empty. The list-type case should leave it as an empty string and turn off InsertTaskInfo. A list job marked as a move should still get CopyDocumentID when the document ID feature is present.